The Sigma300 sample algorithm no longer lines up with the current plugin framework's enumerations. It still uses older values for parameter mode, data format, property type and usage, and processing type, as other algorithms did too. The sample should use the current vocabulary so it builds and behaves like its updated siblings, and stays a trustworthy example for plugin authors.

Today the constructor registers "Replicate" as a NumericParameter with Mode EPackageMode.Compile and DataFormat EDataFormat.DF_INTEGER. It adds the instance-count property as EPluginPropertyType.Integer with EPropertyUsage.Visible, and ProcessingType returns EProcessingType.Control. The sibling algorithms are moving from their own mix of old names (Int, Int8, Raw, Bool, Exposed, Hidden, Normal, Packet) to one set: MemWrite for written parameters, Integer32 or TargetDefined for formats, PluginSpecific for property types, and UserSetting, None or Tune for usage. So this sample has to move the same way. Replicate maps to MemWrite and Integer32, as numTaps elsewhere does. The instance count becomes PluginSpecific with UserSetting, like the other user-editable properties. Control becomes Block, which fits an algorithm that processes blocks.

I am keeping the AddNumericParam range and defaults and the Configure call as they are. The comment above Replicate still says it is compile-mode, so it needs a second look once the mode is MemWrite. A test should build the sample and check three things: Replicate's Mode and DataFormat, the instance-count property's type and usage, and that ProcessingType reports Block.